The SQL connector's data group still reacts to project lifecycle and redundancy states that the rest of the object model no longer uses. Other connectors and the schedule service now work with a common set of lifecycle phases (creating, binding, starting, stopping, clearing) and redundancy statuses (master, slave/standby, undefined). The group should follow the same model. It should start polling when the project starts and stop when it stops. A standby server should never poll or write. A server with no reservation should poll and write back like a master, instead of sitting idle.

Today `OPCDAConnectorObject`'s sibling in the SQL connector hooks into `OnDesignModeChanging` at `ProjectItemState.Loading`. There it subscribes to `ChangeServerStatus` and calls `Start()` unless the status is `NotReserved`. It calls `Stop()` on `Unloaded` under the same condition. The status handler starts on `Active` and stops on `Standby` or `NotReserved`. `CheckAccessWriteRead` writes back only when the status is not `NotReserved`. That means an unreserved server never polls and never writes, while a standby server does poll from load until the first status change stops it. The other connectors and the schedule service now key off `Starting`, `Stopping` and `Binding`, and off `ServerStatusEnum.Master`, `Slave` and `Undefined`. The SQL group needs to be moved onto those.

The lifecycle hooks move to `Starting` and `Stopping`, which is what the OPC DA connector and the schedule processors use for start and stop. The status logic changes to the new meaning. Slave is the only status that blocks polling at start and write-back. Both `Master` and `Undefined` run, which fixes the idle unreserved case. In `ChangeServerStatus`, `Master` starts and `Slave` stops. `Undefined` leaves the timer alone, because a transient undefined status should not tear down a running group. I am not mapping the old names one-to-one, for example `NotReserved` onto `Undefined`. That would keep the old behaviour where an unreserved server never polls, and that behaviour is what I want to remove. I also update the inline comments so they describe the new conditions.

Edge cases worth checking are a `Slave` at start, which must not start and therefore must not be stopped, and a `Master` that becomes `Slave` and then `Undefined`, which should stay stopped. Tests should cover these points. `Starting` starts the group for `Master` and `Undefined` but not `Slave`. `Stopping` stops it except on `Slave`. Status changes start the group on `Master` and stop it on `Slave` only. Write-back of edited rows is skipped on `Slave` and happens otherwise, provided `DataFlowDirection` allows writing.